The small dialogs (registration, change password, the property editor, the list form) each build their field table and Save/Close buttons by hand with the same block of layout code. The label/field rows, the 90×30 buttons, the padding and the fixed-dialog settings are copied from form to form, so any spacing or behaviour fix has to be repeated everywhere and the copies drift. The registration form should be built from shared layout code too. Its fields, control names, sizes and dialog behaviour must stay as they are, so users see the same window as before.

Today FrmRegistration builds everything in InitializeComponent. It creates a TableLayoutPanel named tblFields, docked to fill, with padding 6 and two columns: an absolute 110-pixel label column and a 100% field column. It adds "Serial" and "Key" labels in column 0 with txtSerial (read-only) and txtKey beside them. It puts lblStatus (red, auto-sized) alone in column 1 of row 2, and places btnSave and btnClose in row 3, each 90×30. It then sets ClientSize to 420×160, AcceptButton, CancelButton, FixedDialog, no maximize or minimize, and the title "Registration". A separate BtnClose_Click only calls Close().

FrmChangePassword, the property editor and the list form repeat almost the same code. The label column width changes, the list form docks its table to the bottom with AutoSize while the property editor turns on AutoScroll, and some forms use a FlowLayoutPanel for the buttons instead. I want one shared layout helper to own this, with this form just describing its rows. Moving the pieces into one place is better than tidying each form's copy, because the same button factory, row adder and dialog setup then serve every form. That also makes the tblFields field and BtnClose_Click pointless here, so I drop both and pass a lambda that closes the form. Before removing BtnClose_Click I still need to check that nothing else in the project refers to it.

The tricky row is lblStatus: it has no caption, so the helper has to accept a null caption and leave column 0 empty rather than add a blank label. The buttons also matter. On this form and on the change-password form they sit inside the field table, not in a separate panel. So the field-adding call has to take the buttons and put them on the row after the last field, with Save in column 0 and Close in column 1. The helper also has to give each field control Dock = Fill, because the form no longer sets it. The properties I still set in place stay here: ReadOnly on txtSerial, and red ForeColor and AutoSize on lblStatus.

The dialog setup has to do everything the form did before: set the title, the 420×160 client size, Save as AcceptButton, Close as CancelButton, a fixed border, and no maximize or minimize. The button factory must keep the 90×30 size and wire the click handler. Everything still runs between SuspendLayout and ResumeLayout/PerformLayout as before.

A test should open FrmRegistration and check several things. The controls must still be findable by the names txtSerial, txtKey, lblStatus, btnSave and btnClose. txtSerial must be read-only, and the dialog properties and client size must be unchanged. lblStatus must sit in column 1 with nothing in column 0 of its row, and both buttons must share the last row. Clicking Close must close the form, and Save must still reach BtnSave_Click.